If the TCP client is started in continuous mode while the server is not yet running, it never connects, even after the server comes up. The client should keep retrying until the server is available, since startup order between the two cannot be guaranteed.

In the client's continuous connect loop, the result of CreateWatsonTcpClient is checked backwards. The loop breaks when the attempt fails. So a client started before the server gives up after its first failed attempt and never tries again. When the attempt succeeds, the loop probably keeps going instead of stopping. The fix is to flip that condition so the loop ends only on success and otherwise waits and retries. I'm not adding a separate reconnect path because the retry loop and its delay settings already exist; only the exit test is wrong. I still need to check that the retry wait honours ShortRetryConnectTimeInSeconds and that Stop still breaks out of the loop while it is retrying.

The test should show the ordering problem. It stops the shared server and starts a fresh PribevioTcpClient with StartContinuous and a one-second short retry. It waits long enough for at least one attempt to fail, then starts the server. It asserts that a connection shows up on the server side within a bounded wait, then stops the client so nothing keeps running after the test.